The add-on activation checks in the LkService layer no longer line up with the shared helpers they call. The calls that collect returned values name the method under different parameter names from one file to the next (context, methodFullName, or a bare positional value), and the activation-code helpers are given None or Undefined as the accounting package. The helper signatures and package values now in use expect something else. Each add-on check, including the product-serial one, should again build and pass the same, consistent arguments. The recorded method name and the package value must mean the same thing everywhere.

In the product-serial CheckActivationAsync, most results from helpers are folded into info through AddReturnedValue. Where the method name is attached, it is passed as a named argument called context, set to nameof(CheckActivationAsync). The two places that request an expected code through GetProductSerialActivationCodeAsync pass AccountingPackage.None as the package, along with zeros and DateTime.Now. One is the connected-client branch and the other is the local branch. The sibling checks do the same work with different spellings. The Tolid check uses context, the Accounting check uses methodFullName, and the Cheque_Khazane check passes nameof positionally. The package value there is None or, in Cheque_Khazane, Undefined.

The cause is drift in the shared pieces these files call. The parameter on AddReturnedValue that carries the calling member's name is probably called memberName now, so context and methodFullName no longer bind. The package these add-on checks should report to the code helpers is probably AccountingPackage.General. None and Undefined look like leftovers, and they may not even be the value the helpers expect. I still need to confirm both points against the current definitions of AddReturnedValue and the AccountingPackage enum before I commit to them.

I want one named form, memberName:, used everywhere. Keeping the positional form from the Cheque_Khazane file is tempting because it is shorter. But a positional second argument binds to whatever parameter sits second, and that is exactly how a signature change slips through silently. Naming it makes the binding explicit and keeps all add-on files the same. The calls with no name at all, such as info.AddReturnedValue(lkSerialInfo) and info.AddReturnedValue(lockInfo), I leave alone. They probably rely on a default for the member name, and I have no reason to change what they record.

For the package argument, I switch None to General in both GetProductSerialActivationCodeAsync calls. I do not touch the serial arguments, the zeros, the date or the comparison that follows. The change should be purely about which package value is supplied. I should make sure I don't also nudge the surrounding flow: the clearing of stored codes, the demo serial set, and the FireOnProcessCrm calls all stay as they are.

This cannot be done in one file. The same edits belong in the Tolid, Cheque_Khazane and Accounting checks, and probably in other add-on checks I haven't opened yet. I should search the project for remaining uses of context:, methodFullName:, AccountingPackage.None and AccountingPackage.Undefined next to these helpers. The Tolid check also calls a RemoveNoNumbers extension. If that extension is gone, those calls need to go through PacketParser.Text.RemoveNoNumbers the way the product-serial file already uses Text.RemoveNoNumbers. Whether None and Undefined should remain in the enum at all is for whoever owns the enum. I won't decide that here.

A test should pin two things. First, when CheckActivationAsync collects a helper result that carries a named member, the recorded member name is CheckActivationAsync. Second, each add-on's activation-code helper receives AccountingPackage.General. A fake for the code helper that records its arguments would cover the package value in both the connected-client and local branches. A compile-level check across all the add-on files would catch any caller still using the old parameter names.